Printing from the custom print dialog comes out wrong under Mono. Text lands outside its boxes, the footer falls off the page, and table columns are sized for the wrong resolution after the first print in a process. Printed pages should match the layout the app draws, as they do on a PDF printer, so that reports are usable on Linux.

Right now the print routine sets OriginAtMargins and the document name, then prints with the default controller. Every PrintPage draws straight onto Mono's printer Graphics. That Graphics puts text at 100/72 of its coordinates but puts lines where they belong, so text misses its boxes. I could work around this in every drawing call, but that means touching all the page code. It is cleaner to swap in a print controller that hands the page code a 100-dpi bitmap Graphics, one pixel per hundredth of an inch, and then draws the finished bitmap onto the printer whole. It wraps a StandardPrintController for the printer side, so the page code itself does not change.

The second problem is resolution. In any settings but the process's first, Mono leaves a 200 dpi placeholder. The table column widths scale with the resolution named by pdfExport.PrinterResolution. So after setting the printer name, I look through PrinterSettings.PrinterResolutions and pick the one whose X and Y match PixelX and PixelY. If none matches, I leave the default in place. In pdfExport, the footer starts at MarginBounds.Height, so the full-page chart area has to stop above it. A test should print full page per graph through cups-pdf and check that exactly one new file appears.